The descent planning in the flight plan code misbehaves in a few ways. Calling the descent calculation more than once can leave extra top-of-descent fixes in the route. The descent start is placed relative to the first airway fix rather than the last one. A planned ground speed of zero produces infinite times and altitudes when earlier legs are back-filled. Separately, pruning SID waypoints skips the waypoint right after each one it removes. Descent profiles should come out the same on every recalculation, start from the end of the enroute airways, and never hold non-finite altitudes.

I start with the SID pruning near the top of the file. When a waypoint qualifies, the loop calls sidWpts.RemoveAt(i), decrements firstAltIndex and continues. The loop probably runs forward over the list, so after a removal the next element shifts into slot i and the loop's increment steps past it unchecked. Two removable waypoints in a row would leave the second one in place. Stepping i back by one alongside the firstAltIndex adjustment makes the shifted element get evaluated. I should check the loop header to confirm it counts upward. If it counted down, the extra decrement would be wrong.

In CalcDescent and CalcDescentOriginal, both routes are first cleared with RemoveAll on TargetAltitude == 0. The comment there claims this also drops a TOD from an earlier run, so repeated calls do not stack TOD fixes. That only holds while the TOD keeps a zero target altitude. If some later step gives the inserted TOD an altitude, it survives the cleanup and the next run adds another one. Matching on Type == WptType.TOD as well as the zero-altitude test removes earlier TODs whatever altitude they carry. The cleanup then does what the comment says, and I leave the comment as it is. I apply the same predicate to DisplayRoute and FullRoute in both methods so they stay consistent.

The lastAirway variable is computed with FindIndex, and a comment openly admits it is really the first airway fix. Whatever later code uses lastAirway to place or bound the TOD then treats the start of the enroute portion as its end. On a route with several airway segments that can push the descent far too early. Switching to FindLastIndex matches both the name and lastWptWithSTAR, which already uses FindLastIndex. I rewrite the comment to say plainly that it is the last airway fix. CalcDescentOriginal has the same FindIndex call on wpts, so I change it there too rather than leave the two methods disagreeing.

For the back-fill block, each earlier leg's ete is computed as TrackDistance / PlanGS * 60 and then multiplied by DescentRate to give a climb altitude. With PlanGS at zero that gives infinity, or NaN for a zero-distance leg, and the bad value spreads into target altitudes. I could clamp PlanGS or fall back to a default speed. But any speed I picked would be a guess, and without a real ground speed there is no meaningful time-based profile. So I skip the back-fill entirely unless PlanGS > 0. I add that to the existing condition beside todPt.LegIndex > 0 in both methods, and change the comment inside the loop to say that PlanGS is above zero there. Legs then keep whatever altitudes they already had. A negative PlanGS is skipped too, which seems right.

Nothing else in the file should need to change. I do still need to see how the TOD gets its target altitude, because that decides whether the old cleanup ever actually failed. I also need to see what reads lastAirway further down, to make sure the later index does not fall after the STAR or TOD logic in a way that breaks ordering assumptions.

For tests, I want to pin down several behaviours. Calling CalcDescent twice on the same plan should leave exactly one TOD in both routes. A route with two airway segments should put the TOD relative to the final airway fix. A plan with PlanGS of zero should produce finite target altitudes throughout. A SID list with two adjacent removable waypoints should lose both, with firstAltIndex dropping by two.